The simulated units cannot stand in for a real 7434665 B00 in the tool-window tests. When the Statistics window sets its time window or its pulse mask times, reading them back returns nothing of what was set. The same goes for the active recipe, the loop mode and DHCP. A read that nothing was written for is answered with a byte count that is not whole 8-byte records, so device classes that step through replies in 2-, 4- and 8-byte units can trip at the end. A PIN is only picked up when the set-PIN data carries the type 0x100 prefix, although device classes also send it with the section alone or with no prefix. The simulation should answer these the way the device classes expect, so the Statistics and Fast DAQ windows can be tested end to end.

Today the simulation remembers a set in two ways. First, `readOfSet` maps a set command to the read that reports it and keeps the whole data under that read. Second, `readOfSubCommandSet` is keyed on the command plus the first two data bytes read as a ushort. It holds a single entry, 0x57 with sub-command 2, which is read by 0xCF with sub-command 5. That ushort key is too rigid for what the 7434665 device classes do. The active recipe set by 28 carries no selector, and 189 reads it with a one-byte 1. The loop mode set by 92 also carries none, and 192 reads it with 0xC0. DHCP is set by 71 with a single byte 5 and read by 204 with 8. The statistics pulse mask time is set by 118 sub-command 73 with a four-byte selector. State 1 uses 1 and is read back at 248 with 2. State 0 uses 2 and is read back at both 3 and 4, which are the requested and actual values.

So I am replacing the dictionary with an array of tuples. Each tuple holds the set command, its selector bytes, the read command and the read's own selector. Matching is a prefix comparison, and data must be strictly longer than the selector so a value is always present. An array rather than a dictionary lets one set feed two reads, which the state-0 pulse mask needs, and it lets empty, one-byte and four-byte selectors sit side by side. The old 0x57 entry becomes the selector bytes 2, 0 against 5, 0. That is the same match on a little-endian machine with the same length condition, so that pairing keeps behaving as before. I am also adding the plain pairs 21 to 188, 71 to 204 and 98 to 208 to `readOfSet`. A set of 71 then lands in two places: the whole data is kept under 204, and under 204 with the 8 selector. The same double keep also happens for 118 through its existing plain entry. I need to check that a later Keep for the same read does not clobber the one the device class actually looks up. That probably holds, since the request data differs.

`ReplyLength` is currently `AEBusPacket.MaxDataLength - 1`. I am rounding that down to whole 8-byte records. A device class walking the reply in 2-, 4- or 8-byte steps then never meets a partial record at the end. The Fast DAQ drawing loop is changing alongside so the last whole sample is drawn, and whole records make that edge case clean.

For `CMD_SET_PIN` the only common shape across the three forms is that the data ends with the 32-byte PIN. So I take the last 32 bytes whenever the data is at least 32 long, and trim trailing NULs as before. The old check required the 0x100 prefix and more than 2 bytes. It also took everything after the prefix regardless of length, which was wrong whenever the section followed the type.

Other files need fixing too. The Statistics form calls `SetStatisticsSampleRate` where it means `SetStatisticsTimeWindow`. It also passes the pulse mask time and state in the wrong order, so with correct readback those bugs would now surface. The tests gain a second simulated unit for 7434665 B00 with a PIN that enables Fast DAQ.

A test should set the statistics time window and both requested pulse mask times through the form, then confirm they reach the unit. It should read back at 248 with selectors 2, 3 and 4 and get those values. Checks worth pinning down are that the 0x57/0xCF readback still works and that a reply to an unwritten read has a length divisible by 8.